When an autoreplace options string is split into device names, any name that contains the letters "or", such as "Router" or "Monitor", gets cut in two. This produces bogus device names. Only the standalone word "or" between names should act as a separator, and names containing those letters should stay intact. The handler also should not throw when the options cell holds a non-string value.

The `separator` array currently contains a bare "or" token alongside ",", " ", "&", " ," and "Select". The doc comment even admits the consequence: "Router" splits around its "or". That token is the cause. I'll make it " or ", with its spaces, so it only matches the conjunction between names. I'll place it first in the array, ahead of the single " " token. I'm not certain whether String.Split gives earlier separators precedence when matches start at the same position, so I need to confirm that. If the space token could win, "A or B" might leave a stray "or" entry.

Separately, the options cell value is cast with `(string)`. That throws if the value is DBNull or another non-string type. Using `as string` yields null instead, which the existing `string.IsNullOrEmpty` check already handles by returning. Tests should cover three cases: "A or B" gives A and B, "Router" stays whole, and a DBNull cell returns quietly.